Several test classes each write their own loop that runs frames and sleeps until a condition holds or a limit is reached. The store tests even borrow the theme tests' helper for this. Each test class should use one shared frame-pumping helper instead. The helper must allow a different frame count and sleep time where a test needs them.

Today ThemeTests holds an internal static Pump that loops up to 500 times, sleeping 10 ms and calling StandIn.Frame until done() is true. The store tests reach across to call ThemeTests.Pump. Two other test files write their own loops. Until sleeps 5 ms and frames up to 200 times. Loaded sleeps 10 ms and frames up to 200 times. All of these do the same thing with different limits.

I'll move Pump into the shared base class that already has protected helpers such as Drag, since the test classes probably all inherit from it. I'll keep 500 frames and 10 ms as the defaults, so the store tests keep their exact behaviour. The other callers pass their own limits, 200 frames, with 5 ms where Until needs it. One edge case is Loaded's condition, which is a sprite and not a bool. It probably still converts to Func<bool> through Unity's implicit bool, but that is worth a compile check. Then the store tests call Pump directly. The existing assertions after the loops in Until and the store test stay and still catch a timeout.